The chart data adapter has several related bugs. Replacing or clearing the included or excluded property lists leaves earlier wildcard patterns in effect, so properties keep being filtered by rules the user has already removed. Collection-typed properties are detected by pairing item indices with schema property indices, which reports the wrong properties. Title lookup throws when a property has no non-null value. DateTimeOffset values are not handled as dates. The "diverse values" check divides by a value that can be zero or negative. All of these should behave correctly.

In the setters for the included and excluded property lists, only the exact-name sets (_includedPropertiesSet and _excludedPropertiesSet) are cleared on assignment, and the comments say outright that the matcher lists are kept. That makes old patterns outlive the list they came from: setting the property to null or to a new list still filters by every matcher ever added. The fix is to clear _includedPropertiesMatchers and _excludedPropertiesMatchers at the same point as the sets, and to reword the comments to match.

The collection-property lookup first checks that GetAllObjectProperties returns something. It then throws that array away and loops over ds.ActualCount items, testing the item at index i and naming schema property i. Rows and columns get mixed up. It can index past the property names, and it tests whole items instead of property values. The loop the code itself suggests is over the object properties it already collected. For each one I test its first non-null value through GetNonNullPropertyValue, which the title code already uses. That drops the Owner.GetCurrentDataSource call from this method. A property whose values are all null gives null to IsCollection. I expect that to come back false, but it still needs a check.

In the title code, GetNonNullPropertyValue can return null, and calling ToString on it throws. I keep the property name as the title when no value is found. In the date handling, Convert.ToDateTime does not accept a DateTimeOffset, so I convert through UtcDateTime. This fits with comparing values for duplicates, though local display may still need a look. In the diversity check, dividing by val gives infinity or NaN when val is zero and a negative ratio when val is negative, so the result is wrong. The comment already says the gap is relative to the larger value. I divide by the larger of the two absolute values, and I short-circuit when the values are equal so that two zeros count as not diverse and never divide by zero.

Tests should cover these cases. Assigning a wildcard inclusion and then null should let every property through, and the same goes for exclusions. A source whose object property holds a list should report that property's name and no other. A title property with only null values should return the name without throwing. A DateTimeOffset column should convert instead of throwing. For diversity, 100 and 104 are not diverse and 100 and 110 are, as the comment describes. Equal zeros and negative pairs such as -100 and -104 are not diverse.